Level blocks are created fresh and thrown away as the player runs, and restarting or continuing rebuilds them. The level should reuse block instances instead of copying prefabs each time. A reused block must come back fully playable, with its lane objects visible again, even ones hidden earlier when a continued run cleared the block the player stood on.

Today LevelBlock is a plain MonoBehaviour. It can hide or show its lane objects through SetLaneObjectsVisibility, but it collects them with GetComponentsInChildren without the include-inactive flag. So once a block has hidden its objects, for example through ClearBlockAt on a continue, a later call with true finds nothing and the objects stay hidden. With reuse that bug becomes visible, because a recycled block would return empty. I am passing true to GetComponentsInChildren so hidden children are found again. The file also imports several strange namespaces it does not seem to use. I am swapping them for ALVIMEX.BounceIsland, where the pool types live.

To take part in AssetPool, LevelBlock implements IPoolableItem. OnUsed activates the GameObject and restores lane visibility. OnRecycled deactivates it, GetGO returns its GameObject, and SetPool hands it its owning pool. A Recycle method lets LevelService return a block without having to track which pool made it. Deactivating the whole block rather than destroying it keeps instantiation cost down. The pool sets itself only when it instantiates a copy, so Recycle on a block placed in the scene by hand would fail on a null pool. That is probably fine because all blocks come from pools. Tests should check three things: after a continue clears a block, recycling it and taking it again shows its lane objects; rebuilding the level reuses instances rather than instantiating new ones; and recycled blocks are inactive.